When the jumping avatar hits a wall partway through a jump, the bounce is computed from the jump's original force instead of its current motion. This can send it off faster or in the wrong direction. Wall bounces should follow the avatar's actual current, capped movement.

In the jump coroutine, when `inputData.hasHitSomething` is true, `_characterTranslation` gets overwritten with `ReflectIfRequired(_force, surface_norm, 1f)`. The comment says this reflects the original force on purpose so that a mid-jump wall hit "keeps its speed". But `_force` is the launch impulse. It does not include any capping or changes the translation has had since launch. So the reflected vector throws away the present velocity and replaces it with a bounce of the starting push. That can be larger than the cap, and it can point the wrong way if the motion has already turned.

The fix is to reflect `_characterTranslation` itself with the same multiplier of 1. That keeps the current magnitude and only flips the part along the surface normal. I'll reword the comment to match. Nothing else needs to change.

A test should pin down three things:
- A wall hit late in a jump gives a reflected vector with the same length as the translation just before impact.
- That length never exceeds the cap.
- A hit with no component into the wall leaves the translation as it was, assuming `ReflectIfRequired` only reflects when needed. I still need to check that.